When the site runs on Mono, a candidate who applies for a vacancy on the public portal with a CV attached does not get their CV saved. The request stops partway, because the check that the candidate folder and file lie under the recruitment CV folder always fails there. Applications with CVs should work on Mono just as they do on Windows.

Right now `baseDir` is built by running the CV folder through `Path.GetFullPath`, trimming any trailing backslash and adding a literal "\\". Then `loc` and `target` go through `Path.GetFullPath` themselves. As the new comment will note, `GetFullPath` writes separators in the system's form, so on Mono it produces '/'. The resolved folder and file then carry '/' while the prefixes they are compared against end in a hand-appended backslash. The case-insensitive `StartsWith` checks therefore fail, and the handler returns before the CV is written. The candidate-file check runs after the header row has already been inserted.

I want to keep the trim-and-append step, because it makes the prefix end on a whole folder name. The fix is to pass the finished prefix through `GetFullPath` as well, both when building `baseDir` and when building the prefix for `target`, so both sides of each comparison use the same separators. I expect this to change nothing on Windows, since the separator there is already a backslash. A test should drive a real application through the public portal with a CV upload, checking that it completes and that the save button ends up disabled.